This trap-style impact has two problems. When its duration runs out before the delay has elapsed, it throws a null reference because no trap was ever created. Its AOE search also always picks friendly targets, ignoring the impact's configured target type. It should expire cleanly and hit the targets it is configured for.

When the duration check succeeds (me.NowTime - m_StartTime >= m_Duration), the update sets FadeOut and then calls m_Trap.SetActiveFlag(false). The existing comment already says m_Trap is only assigned in TakeEffect. So if the duration is shorter than the delay, or expires before TakeEffect runs, m_Trap is null and this dereference crashes. I'll guard that call with a null check and still set FadeOut, so the impact fades either way. I'll also rewrite the comment so it no longer claims the trap always exists by then. The later AOE path returns early when !m_TakeEffected, which probably means m_Trap is set there and m_Trap.GetScenePos() is fine, but I want to confirm that TakeEffect assigns both together.

The target search hardcodes ESelectSkillTargetType.Friendly, so an offensive trap would never hit enemies. I'll pass m_TargetType instead. I still need to check that this field is parsed from the impact config and holds an int that CalcAOETarget accepts. Tests should cover a duration shorter than the delay (no exception, the impact fades out) and an enemy-targeting configuration that selects hostile characters.